Files saved for the "4Bar" function types carry a .DAT extension, but opening one again fails with the unknown-file-type message. The dedicated DAT reader and its branch only react to ".bar", so a .dat file is pushed through the DIF reader and then rejected. Users cannot reload data they just saved.

Opening a .dat file, in any letter case, should use the DAT reader and go through the same parsing as before. Save-then-open round trips for these function types should succeed. Behaviour for .txt, .csv, .dif and ErrorData input should stay as it is.

The open routine picks a reader before any validation. ErrorData always goes to ReadCSVFieldsData. Otherwise a ".csv" path also goes there, a ".bar" path goes to ReadDATDocument, a ".txt" path goes to ReadTXTDocument, and anything else goes to ReadDIFDocumnet. A second chain of extension checks then handles the content. For ".bar" it feeds the content straight to the parsers with no header or footer removal and no format check. Anything not matched ends with DesignMain_FileType_Unknow. Both checks compare against filepath.ToLower(), so case is already handled.

The problem is a string mismatch. The reader is named for DAT, and the test helper that saves records "as the program does" gives 4Bar types a ".bar" extension. The code, however, waits for ".bar". A saved .DAT file is read as DIF and then rejected as unknown. The fix is to change ".bar" to ".dat" in both places. The two checks must change together. If only the reader selection changes, the file is read correctly and then rejected. If only the branch changes, DIF-read content reaches the DAT parsers. I also need to update the comments that name the extension, so they don't describe an extension the code no longer handles.

I could accept both ".bar" and ".dat". Probably nothing still writes .bar files, though, and adding an extra alias to an already long nested ternary makes it harder to read. So I'm replacing the extension, not extending the list. One consequence is that a .bar file now reaches the final else branch and gets the unknown-type result. This needs a check that no other part of the project still produces .bar files.

On edge cases: because of ToLower, ".DAT" and ".dat" behave the same. ErrorData on a .dat file still uses the CSV field reader, and the branch leaves the initial successful rd untouched, as it did for .bar. The test helper now maps 4Bar types to ".DAT". The round-trip test should confirm that CommandCenter raises parsed records for those types and not the unknown-type message. It should use the uppercase extension so the case folding is covered as well.